In this output model, decNetAmt stays stale when decGSTAmt is assigned. It comes out right only if callers set GST before the total and rounding amounts. Setting GST should keep the net amount correct whatever order the properties are assigned in, so callers can't produce a wrong net figure by accident.

Right now the decTotalAmt setter recomputes decNetAmt as total plus decRoundAmt plus decGSTAmt. A comment on decGSTAmt says setting it alone does not update decNetAmt, and that it must be set before decTotalAmt or decRoundAmt. The comment says the rounding setter recomputes too, but I should confirm that. So the order of assignment is a hidden contract. If GST is set last, the net keeps the old GST. I'd rather not document the ordering even harder. Instead, the decGSTAmt setter should apply the same sum: decTotalAmt plus decRoundAmt plus the new value. Then every input refreshes the net. I'll reword the comments in both setters so they no longer talk about ordering.

Because the formula now appears in more than one setter, a shared helper is an option. Inline keeps the edit small. A test should set the three inputs in different orders, for example GST last, and check that decNetAmt equals total plus rounding plus GST, such as 100, 0.02 and 6 giving 106.02.